The image helpers leak GDI+ resources. Each time a border is drawn inside an image or a color matrix is applied, a Pen or an ImageAttributes object is created and never disposed. These calls probably run often during theming and menu painting, so handles pile up until the finalizer runs. Release these objects deterministically and keep the visual output the same.

In addBorderInside, the Graphics is already wrapped in a using block, but the Pen passed to DrawRectangle is created inline and never disposed. In the color-matrix routine, an ImageAttributes is created, given the matrix through SetColorMatrix, handed to graph.DrawImage, and then left for the garbage collector. Both types wrap unmanaged GDI+ objects, so they should be released as soon as drawing is done. I'll add a stacked using for the pen next to the existing Graphics using, and wrap the ImageAttributes and the DrawImage call in their own using. The drawing arguments stay exactly the same.

The other option would be caching a Pen per color or a shared ImageAttributes. That brings in lifetime and thread-safety questions for almost no gain, so short-lived scoped objects are simpler. The try/catch in addBorderInside still returns bmp on the success path, so callers see no change. The same leak pattern exists elsewhere: an inline Pen in the menu check-mark renderer and the SystemFonts.MenuFont handling in getFont. I'll fix those alongside this. Tests should confirm the returned bitmaps are pixel-identical to before, and that repeated calls don't grow the GDI object count.